The automation settings window cannot be built on its own: its code still pulls in namespaces from many unrelated control and verification libraries. We want it to build with only what it needs, so a FINESS's automation settings and its files can be saved, reloaded and tested.

This file in Quatevia.GENRSA.Fenetres imports a long list of namespaces. They include CtrlFormatRSSCS, the Etape1CsharpDLL Format1 and Format2 Recup/Verif aliases A1, A2, B1 and B2, VerifAnoHosp, QuateviaDataGridViewAutoFilter, GestionArchivePOP, Quatevia.GENRSA.Clover, CtlSej, atihutils, QuateviaControlFiness, CtrlVer, Quatevia.Entctrl.Requetes, LibIntegriteFichier and Ctlint. Each of these ties the window to an assembly it probably does not use. I plan to keep only System.Data.OleDb, System.Windows.Forms and Quatevia.GENRSA.Properties. I won't add references to every library, because that would only hide the coupling.

Before dropping them, I need to check that nothing in the window still uses one of the aliases or a type from those namespaces. Any constants and message texts it needs have to come from inside the project. The related ParamAutomatisation file also drops its Quatevia.GENRSA.Configuration import and refers to Configuration.Config through the enclosing namespace. A test should enter a new FINESS with an e-PMSI folder, LAMDA export and separate MED/ATU, then import a drop folder. It should check that one settings row and only the two RSS/RSF files are stored, ignore the .doc file, and confirm that a fresh window reloads those values with no error messages.